The methods that save the last known program path and data path write to the local machine registry but never release the registry keys they open. Each save leaves a key handle open until garbage collection happens to reclaim it. These handles should be released as soon as the value is written, so that repeated saves do not leak handles.

Today SaveLastKnownProgramPath calls Registry.LocalMachine.CreateSubKey(clientKey), and if it gets a key back it sets pathValue to the given path. SaveLastKnownDataPath does the same with serverKey. Neither method disposes the RegistryKey, so the native handle stays open until a finalizer runs. The installation code that saves and loads the data map FileStreams has the same shape, with Close called only on the happy path. I am fixing that in the same pass so that both files handle resources the same way.

I am wrapping each CreateSubKey result in a using block and keeping the null check inside it. A using block tolerates a null reference, so the behaviour when CreateSubKey returns null stays the same: nothing is written. I prefer using over an explicit Close or Dispose call after SetValue because it also releases the key when SetValue throws. The matching load methods in this class probably open keys too, and they still need a look for the same problem. A test should check that a saved path reads back correctly after each save.